The CAN traffic interpreter in the data pool no longer builds against the current shared type definitions. It still refers to old member names for the trace filter, the message-vector index enumeration, the time-zone display type and the data type. Because of this the data pool assembly fails to compile, and traffic data cannot be loaded or converted at all. The interpreter should use the names those types define now. Its behaviour must stay the same: the same validations and traces, the same channel mapping, time conversion in each display mode, and the reported data type for CAN traffic.

The interpreter validates a traffic data group before it uses it. It checks that the group exists, that it has start-time and CAN-timestamp properties that parse as longs, that all message channels including Data[0] to Data[7] are present, and that every channel has as many values as Time. Each failed check writes an error trace under "DATA_POOL" and throws an ApplicationException. After validation, the channels go into MessageVectorArray, indexed by a MsgVectorIndex enumeration. Messages are cached per index, and timestamps can be rendered in local, source or UTC time. All of this logic is sound. What breaks the build is only the names it uses: IpeTrace.Filter.Runtime, MsgVectorIndex.Time, Data0 and their siblings, TimeZoneDisplayType.FailSafe and UTC, and DataType.CanMessage no longer match the shared definitions.

The neighbouring files are being moved to the same vocabulary. There, trace filters become Base or Release, the IPEmotion time-zone type uses Local and Source, data types use names such as CAN_TRAFFIC, CAN_FD_TRAFFIC, VIDEO and PICTURE, and traffic types use Can, Lin and FlexRay. So I do a mechanical rename against those definitions rather than adding aliases or compatibility shims. Aliases would leave two vocabularies in use and hide the mismatch instead of fixing it. Each error trace in this file moves to IpeTrace.Filter.Base. The severity and the message texts stay as they are.

Each mapping has to keep its meaning, not just compile. The message-vector members become IndexTime, IndexInterfaceNo, IndexMessageId, IndexDataLength, IndexInfo, IndexState and IndexData0. Two assumptions in the code depend on the enum's layout. GetMessageByte and the byte-presence check add byteIndex to IndexData0, so the eight data slots must be consecutive. The channel-length check starts at index 1 because it assumes the time vector sits at index 0. I need to look at the enum definition to confirm both still hold under the new names.

The time-zone switch needs the same care. The branch that was labelled FailSafe converts the start to UTC and subtracts DisplayToUtcOffset, which is clearly the source-time-zone case, so Source is the right label. UTC becomes Utc. The local branch's label falls outside what I am touching, but it probably needs the same check against the enum, since the other file now calls it Local. I also have to be sure that no two case labels collapse to the same value after the rename, because that would fail to compile or send a mode to the wrong branch.

GetDataType() currently returns CanMessage and should return CAN_TRAFFIC. In the converter that sizes data lengths, CAN_TRAFFIC has its own case that just breaks, leaving the initial maximum data length of 8. That fits classic CAN frames, so the value and its meaning agree. Any callers that compare the returned data type against the old name will need the same rename, and other users of these enums elsewhere in the project still need a look.

For tests, the first requirement is that the assembly compiles. Beyond that, a test should confirm that GetDataType returns CAN_TRAFFIC. It should check that the Data[i] channels map so that GetMessageByte(m, i) reads Data[i]. It should check that mismatched channel lengths still throw, and that a missing start-time property still throws. Finally, it should run a known start time and delta through the timestamp conversion in the local, source and UTC modes and confirm each matches the expected DateTime.